Notification mails for unconvertible attachments, error files, encrypted PDFs, logged errors and the service stop signal are sent through differently named helpers (ProcessAsync here and for error files, ConvertAsync elsewhere). The names hide what the calls do, so tracing or changing alert delivery means hunting down several misleading call sites. All alert sends should go through one clearly named path.

In the branch for attachments that cannot be converted, the code builds mailText with the storage folder from ExchangeVariables when Key is true, or without it when Token is empty, and then passes it to ProcessAsync with an empty recipient. Other places send comparable alerts through ConvertAsync: Logging, OnStop's "EndAllLoops" signal and the encrypted-PDF check. A second name, ProcessAsync, is used for the error-file mail. Neither name says that a notification is being sent, and the duplication makes alert behaviour hard to audit.

I am pointing both calls here at SendAlertOverFlow and doing the same at the other sites, so every alert uses one entry point with the same two arguments, text and recipient. The message contents and branch conditions stay as they are. I still need to confirm that SendAlertOverFlow exists with a matching signature, and whether ProcessAsync and ConvertAsync have other callers before I retire them. A test should check that both branches trigger exactly one alert with the expected text and an empty recipient.